The head DTM test only proves that a head DTM under the comm DTM creates its station with the expected channels. It also prints diagnostic output to the console and asserts almost nothing. We need tests that show the head DTM works as a frame would really use it. Module DTMs on the Backplane channel should land in the station's module list. A scanner on EFI1 with a guest below it should reach the station. Tag names should sync in both directions. Module DTMs should offer the station's configuration function. The Backplane should refuse a second head type and a third gateway.

Right now HeadDtmTests has a single test, HeadUnderCommDtm_CreatesItsStation_WithChannelsAndChildren. It adds a comm DTM and then a CPU0 head under its RK512 channel. It checks that the channels are Backplane, EFI1 and EFI2 and that the station is not null. After that it only writes to the console: whether the module list would accept an S3000 on EFI1, the CML count, and the FDT parameters of a root S3000 and of the head. These look like leftovers from exploring. They pin nothing down, and a regression in module handling or tag exchange would pass silently. The scanner under EFI1 gets only a NotNull check.

I want to replace this with two tests that exercise what the frame actually does with the head. In the first, I add a Gccl module DTM under Backplane. The station's CML should then read CPU0 followed by Gccl, and the Gccl entry's ModuleAddress should be 13. That is the first gateway address on the system bus, and I'll say so in a comment because the number alone is opaque. Next I add an S3000 under EFI1 and an S300 under that scanner's "Guest" channel. The module list's CanRemoveDtm on EFI1 address 1 then tells me the guest's chain reached the station, not just the first device. I assert through the station's own interfaces rather than the frame tree, because the point is that the station sees what the frame did.

Tags have to flow both ways, so I test both directions. Frame to station: SetTag on the module and the scanner, then read them back through ITagNameExchange at the module address and at EFI1/0. Station to frame: set UserTagName on CML entries 0 and 1, then check that FrameHost.GetTag reports them on the head and on the module DTM. I also check that the module DTM lists an enabled fdtConfiguration function with UI, because users should configure a module from its own DTM. Removing the module through the frame must leave a single CML entry, the head. I keep the try/finally that dumps frame.Log, since it explains failures cheaply.

The second test covers refusals. Adding another CPU0 under Backplane must return null, because the head type has no place there. Two Gccl modules must succeed. A third insert straight through IStationModuleList.InsertDtm at module address 2 must throw ModuleListException. The CML count stays at 3. I go through the module list for the third insert because the frame path only yields null. Hitting the station directly shows where the limit is enforced and that nothing partial was inserted.

I'll pull the "Gccl" type name into a constant and the cast to IHeadDtm into a StationOf helper, since both tests use them. The new usings are the Cml and ModuleList namespaces. The test relies on Select over the CML, so I need to check that System.Linq is already imported at the top of the file. I also need to make sure the frame example registers the Gccl and S300 entries and that S3000 exposes a "Guest" channel. The new frame demo and the Gccl and station-online tests alongside suggest that this wiring is being built at the same time.

Edge cases worth keeping in mind: module address 0 maps to the first Backplane slot through DtmAddresses.GetModuleAddress. Tag sync has to survive the head itself being CML index 0. And removal must drop only the module's entry, not the head's.